The market status user control renders every segment row hidden, because each row carries display:none in its markup and nothing ever reveals it. Users see an empty panel. All segment rows should be visible when the control loads, so users can actually read market status.

Right now Page_Load in UserControls_MarketStatusUC is empty, and its summary says so on purpose: every segment row keeps the display:none from its markup. The control also imports GenericBL and TradingBL without using anything from them. To show the rows, I loop over the control's direct Controls collection. For each item that is an HtmlControl, I remove the "display" key from its Style, and I skip literals and other non-HTML controls. I do this in code rather than editing the markup, so any future row added with the same style gets the same treatment. Any other display value a row sets is dropped along with display:none.

This depends on the rows being top-level runat="server" HTML elements. Anything nested inside another server control, or written as plain HTML without runat="server", is not touched, so the markup still needs a look. I update the summary comment and drop the two unused usings. I add System.Web.UI.HtmlControls for HtmlControl. A test should load the control and assert that each row renders without display:none.